The UI tests for the people module each carry their own copies of the same reflection and setup helpers. These include walking a control tree, clicking a control that is not on screen, reading a designer's private field, sending a key to ProcessCmdKey, parsing a date, firing PersonSelected, and filling in the name in the add-person dialog. The copies have already begun to drift. FamilyPanelTests, for example, fills in the birth date through the dialog while the pedigree tests create the fact directly. I want these helpers to live once in the shared test harness, so each test reads as user actions and new tests don't copy reflection code again.

Today the harness only offers Add(kind, name, result), FactsView and Leave. Add builds an inline lambda that finds the single AttributeFactControl, types the name, calls Leave and sets DialogResult. Leave loops over OnLeave and OnLostFocus and invokes each through reflection on Control. Everything else lives in the test classes. Several of them have a private recursive All. Two tests click through a reflected OnClick. Another reflects ProcessCmdKey on PeopleDetailsView. One wraps Date.TryParse. Two fire the PersonSelected topic by hand. The pedigree test has its own recursive Find and rewrites the naming lambda in full.

The need is duplication. My plan is to pull each of these up into the harness and keep the names and behaviour close to the copies the tests already trust. The naming lambda becomes a static Naming(name, result) that returns the Action<Form>, and Add assigns Answer from it. The pedigree test, which drives OnAddPerson itself rather than a command, can then reuse the same answer. Select fires PersonSelected with a false flag, Root as the item and global scope, exactly as the tests do now. Date wraps Date.TryParse and returns whatever comes out, so an unparsable string probably yields null, as before. All keeps the same depth-first SelectMany. Find<T> becomes FirstOrDefault over All. It differs slightly from the old Find, which also matched the root control itself, so Find now skips the root. That is fine for the MainWorkspace lookups. Field<T> reads a private instance field off the runtime type of the owner.

For the event helpers I add a private Raise(control, method) that invokes a protected OnX with EventArgs.Empty. Leave and Click both go through it. Click keeps the comment about PerformClick, because PerformClick does nothing when the control isn't visible. Press reflects ProcessCmdKey from typeof(Control) rather than from PeopleDetailsView, passing an empty Message and the keys. Virtual dispatch should still reach the override, so any form or view works. It returns the bool result.

I could have kept small per-class wrappers with no shared code, but that is the present situation. A base test class is the other option, but the tests already compose a ModuleHarness instance, so static helpers on it fit better. Some test classes keep thin private forwarders such as All, Parse, Select, Click and Get, so that their bodies don't change.

FamilyPanelTests changes its behaviour on purpose. It now adds the person through the shared Add and then creates the Birth fact directly with Date, no longer typing the date into the dialog's DateTextFactControl. I need to check that its assertions still hold when the birth is set after the dialog closes. The other files drop their System.Reflection imports. The existing tests are the check that each helper behaves like the copy it replaces: the preferred-spouse click, the F4 residence dialog, the pedigree add-mother flow and the info popup header.